The deliveries screen has two problems. When it is asked to open a specific delivery, the refresh keeps the previous selection or falls back to the first row, so the requested delivery is not focused. Also, WhatsApp links for customers with area code 55 (for example 55 9xxxx-xxxx) get no country code, so the message goes to the wrong number. Both should work correctly.

Right now the reload keeps only `EntregaSelecionada?.Id` before `ItemsSource` is replaced. It then reselects that delivery if it is still in the filtered list, or selects the first row. Nothing lets a caller name a delivery to land on. I'll keep a pending id, `entregaSolicitadaId`, and give it priority over the current selection when the reload computes `idSelecionado`. Once the matching row is selected and `ExibirDetalhes` runs, I clear it so later refreshes go back to following the user's own selection. If the requested delivery is filtered out, the first row is selected and the id stays pending. I still need to check where the id gets set by whoever opens the screen.

For the phone, the code strips everything except digits. A 10 or 11 digit result gets "55" prepended unless it already starts with "55". That guard was meant to avoid a double prefix, but a 10 or 11 digit number is always area code plus subscriber, so a leading 55 there is the area code, not the country code. Numbers that already carry the country code are 12 or 13 digits long and are left alone by the length test anyway. So the right fix is to drop the `StartsWith` check, not to tune it. Tests should cover "(55) 99876-5432" becoming 5555998765432, "(11) 98765-4321" becoming 5511987654321, and a 13 digit number passing through unchanged. They should also check that a requested delivery is selected once and then no longer overrides the user's choice.